When a check lists errors for the open document, double-clicking an error should take the user to the field it concerns. Today it only opens the attachment named by the error's CobolId, and the marked fields show the problem. The cursor stays where it was, so the user still has to find the offending field by eye. Double-clicking also seems to do nothing when the error belongs to the attachment already on screen. The wanted behaviour: double-clicking an error closes the list, brings up its attachment if it is not already showing, and puts the focus in the field that holds that error.

Right now the double-click handler in FrmValidationErrors takes the selected item's DocumentErrorsError. It finds the UIAttachment for its CobolId and ends the dialog with DialogResult.No only if UIDocumentControler.OpenAttachment returns true. When the attachment is already the ActiveUIAttachment, OpenAttachment probably does not report success, so the dialog just stays open. I will accept either case: the attachment is already active, or it opens.

To focus the field, I need to find the control that carries the error. The listed error gives me a CobolId, a Type and a Message, but no property name. So I will search the attachment's control tree. For each binding I take the current item of its BindingManagerBase as a BaseClass and ask it for GetPropertyErrors on the binding's field. A control matches if one of those errors has the same Type as the listed one and a message that is either equal to it or equal to the text after ": ". The listed messages seem to carry a leading place, such as a row reference, so I compare on that ending. I take only visible controls, because a hidden one cannot take the focus. I also guard against a null binding manager or an empty list before reading Current. The search is depth-first and returns the first match, which is the first field in tree order.

The focus cannot be set from inside the double-click handler, because the modal dialog still owns it and would take it back. So I keep the found control in a field and call Select on it only after ShowDialog returns. If nothing matched, the field stays null and the focus is left alone. I will update the class comment to describe both behaviours.

This depends on the bindings holding up-to-date values and errors under Mono, which the binding-source work alongside this addresses. A test should open a new return, type amounts that leave an error, run Validate, and select one error row alone (row 2.1 is a good choice). Then it should double-click that row and assert that the focused control is the box bound to the property that holds the error.